In the scene setup, the loadout window and the robot match window each wire up their hero and skin tabs. They use the same copy-pasted block: two toggle entries with their "Select" and "TxtWhite" marks, then each list grid reparented under its page. The two copies only differ in which window's fields they read. Any fix or tweak has to be made twice and can easily drift out of sync. I want this setup written once and shared by both windows, with the built scene coming out exactly the same as now.

Right now the window setup handles the loadout window through `wndMono.wndHeroEditMono`. It loops over `HeroToggleType.Hero` and `HeroToggleType.Skin`, picks `btnHeroObj` or `btnHeroSkinObj`, and adds a `WndHeroEditToggleInfo` to `toggleList` with `objSelect` and `objTxtWhite` found by `Child("Select", ...)` and `Child("TxtWhite", ...)`. Then it reparents `Grid_HeroList` under `objHeroList` and `Grid_HeroSkinList` under `objHeroSkinList`, with worldPositionStays false. After that it does the exact same thing for `wndMono.wndRobotMatchMono`, and the only difference is which object the fields come from. The duplication exists because `WndHeroEditMono` and `WndRobotMatchMono` are separate types that happen to carry the same set of fields.

One option would be a helper that takes the window itself. That would need a shared base or interface on the two mono types, and I don't want to touch those classes for a scene-building convenience. I could also make it generic over some accessor. That is more machinery than a two-caller helper deserves. The simplest route is a static helper in this class that takes the pieces directly: the toggle list, the two buttons, the two grids and the two page objects. Each call site becomes one line that names its own fields. The file already has this kind of private static builder, like the tab-group helper just after the spot I'm adding to, so it fits.

For parameter types, the toggle list is a `List<WndHeroEditToggleInfo>`, which needs `System.Collections.Generic` in scope; I should check that the file already imports it. The buttons and pages are `GameObject`. I'm unsure what type the grids are, likely a layout component, so I'll take them as `Component`. All I use is `.transform`, and that keeps me from guessing at a specific grid type. I should confirm the grid fields on both monos are components rather than GameObjects. If one of them is a GameObject, that call won't compile and the parameter would need to change.

The behaviour must stay identical. The order of toggle entries stays Hero then Skin, because anything indexing `toggleList` or assuming that order depends on it. The loadout is still wired before the robot match. The reparenting still uses `false` for worldPositionStays. `Child` gets called with the same names on the same button transforms, so it creates or finds the same marks as before. The profile tabs and everything after them stay as they are. I'll also merge the two comments into one line above the loadout call that covers both windows, and put a short description on the helper.

No other file needs changing. A test, or at least a scene build check, should confirm that both windows end up with two toggle entries in Hero, Skin order. Each entry's `objToggle` should be the right button, with `objSelect` and `objTxtWhite` as that button's "Select" and "TxtWhite" children. Each grid's parent should be its page's transform, with local position unchanged by the reparent. Running the existing scene build once and comparing the hierarchy with the earlier result would cover that it is a pure refactor.